In the inventory screen code, the local variable that stores whether the player already owns an avatar is named `purchasable`, which says the opposite of what it holds. This makes lines like `ic.Purchasable = !purchasable` look like a bug and confuses anyone reading or editing the file. Rename it to match its meaning, with no change in behavior.

The loop over avatars calls `AvatarController.instance.PlayerHasAvatar(avatarID)` and stores the result in a local called `purchasable`. That local is then used three ways. It gates the item with `isAvailable || purchasable`. It is negated into `ic.Purchasable`, and it is negated again into `ic.BannerVisible` together with `isEventSpecial`. The logic is correct: an owned avatar is not purchasable and shows no event banner. Only the name is backwards. The comment above it even has to explain that `ic.Purchasable` ends up true for avatars the player does not own. I'm renaming the local to `ownsAvatar`, which reads directly as what `PlayerHasAvatar` returns. I'm choosing that over inverting the value and keeping the name `purchasable`, because inverting would touch three expressions and risk flipping a condition.

The comment needs its variable name updated too. All uses sit inside this one method, so nothing outside it changes. No new test logic is needed. Any existing check that owned avatars come out non-purchasable and unowned event avatars show a banner should still pass unchanged, since the rename must be behavior-neutral.